The data-layer services are full of redundant casts. Writes to Libelle cast the object to EntiteReferenceLibelle first, and some values are cast to byte or byte? when the target already has that type. This noise hides intent and makes the label-filling code harder to read. Remove the casts without changing behaviour.

In the label-filling block, mld gets its Libelle from one of three sources, tried in order. The first is the first Welnolia forme through formeWelnoliaToFormeNormee. Next comes the first ObvoLio forme through FormeNormeeFromObvoLioFormeXml. Otherwise it is NoCalipse wrapped in guillemets. Every assignment casts mld to EntiteReferenceLibelle before setting Libelle. That cast appears to be a leftover: Libelle is probably reachable directly on mld's declared type, and the same pattern turns up in the sibling services. I'm dropping the cast rather than adding a typed local, because a local would only move the noise around. The branch conditions and the values stay exactly as they are.

One thing to check: Libelle must not be hidden with `new` on a derived type, or going through the cast would set a different property. The other services get the same treatment, along with the byte and byte? casts there. The build is the main guard. A test should confirm that each of the three branches still yields the expected Libelle.